The V8 operation-service adapter no longer builds against the current API and server assemblies. The payment-system registration still tests the plugin's allowed operations against an enum member that the API no longer provides under that name. The courier-services, address-search and company-info registration methods also hand the plugin's callbacks straight to private helpers that expect plain delegates, and the types no longer line up. The adapter should compile again and keep its current behaviour: the same licence gate on payment-system registration, the same logging and resource tracking, and the same disposal semantics.

Today RegisterPaymentSystem checks the plugin's AllowedOperations against OperationServiceAllowedOperations.RegisterPaymentSystem after the null check and throws LicenseRestrictionException if the flag is missing. The comment above it says the null check runs first and that this is the only registration method here that consults AllowedOperations. AllowedOperations is now typed by the licensing enum in IxteMex.Api.Licensing. The matching member is probably LicensableOperations.PaymentProcessing, the same flag family that the prepay code uses with PaymentExecuting. I'll spell out the fully qualified name at this one site rather than adding a using. LicensableOperations sits close to other licensing names, and the explicit form keeps the check readable. The order of the checks and the exception message stay as they are, so the comment remains accurate.

The three provider registrations get getServicesCallback, getAddressesCallback and getCompanyInfoCallback from the plugin. These are probably remotable wrappers and not plain Func delegates. The private RegisterExternal… helpers take Func signatures and call them inside lambdas handed to ServiceProviderFactory.Integrations. I don't want to widen those helpers to accept the remotable types, because then each one would deal with remoting. Instead I'll turn each callback into a delegate at the call site through an extension in IxteMex.Api.V8.Helpers, and import that namespace at the top of the file. I still need to check that the extension resolves for all three callback shapes, including the one that takes the search string.

The other build fixes are in other files: alias-qualified exception types, the device factory constraint, and the ConnectionError state mapping. This file only needs the licence flag and the three call sites. A test should confirm two things about RegisterPaymentSystem. An unlicensed plugin still gets LicenseRestrictionException with the same message, and a null processor still raises ArgumentNullException first. For each provider registration, the test should check that the server-side invocation reaches the plugin callback and returns its results. It should also check that disposing the returned remotable disposable unregisters the provider.